The deserialization helpers in the UPVS form classes store the result of an XmlSerializer "as" cast in a temporary local and then return it on the next line. This adds noise across many form files. The helpers should return the cast result directly, with identical behaviour, so the code is easier to read.

Each form class has a Deserialize method, and the Body type has one too. Each builds an XmlSerializer, runs Deserialize on a StringReader, casts the result with "as" to the interface IForm or to the concrete type such as MDURZ_CancelPreservationRequest or Body, assigns it to a local like form or b, and returns that local. The local is never used for anything else, so it is only clutter repeated across the form files. I will return the cast expression directly inside the existing using block. That keeps disposal of the StringReader and the null-on-mismatch behaviour of "as" exactly as they are.

The null result when the type does not match stays. The existing comments about runtime-type serializers and the "as" cast stay, since they still describe the code. The other form files probably follow the same pattern and need the same edit. A test should check two things: that a valid XML round trip through Serialize and Deserialize still yields an instance of the right type, and that a subclass still deserializes as itself.